Two UI tests are flaky. The registration test sets the country selection before the form has finished filling its country list in the background. The free-space-offer test can reuse a shared privilege dialog that an earlier test left shown modeless. Both tests should behave like a fresh start and pass reliably.

The registration test shows FormRegister and then at once sets CB_Register_CountryList.SelectedIndex to 0. The comment I'm adding notes that the form binds that list from a pool thread. So the DataSource may still be null when the index is set. Even once it is set, the marshalled binding may still be settling. The test already has PumpUntil, so I pump messages until DataSource is non-null. Then I pump for roughly one more second so any follow-up binding work runs before the selection, much as a person would wait. A fixed sleep would block the UI thread, so pumping is the better choice. Waiting only for DataSource would probably still let a late rebind reset the selection.

The offer test depends on FormLoader.FormMsgHasprivilege. It is shared, and another test may have shown it modeless, so it no longer matches a fresh start. I'll replace it with a new FormMsgHasprivilege before the test runs, and production code stays as it is.